When a hardware limit event arrives for an axis that is not motorized, the limit handler still toggles the move buttons, which the setup deliberately left off. Also, a failing stress function should reliably report its error and end the run.

The HWLimitReached handler logs the event through MonitorEvent and then switches on the limit to enable or disable the move buttons. SetMTBComponent leaves those buttons off unless m_Axis.Motorization is MTBMotorizationMotorized. So a limit event on a manual or non-motorized axis can bring back buttons that should stay off. I want the handler to keep logging the event but return before the switch when the axis is not motorized. That is simpler than re-checking motorization inside each case. The same guard is needed in the servo control, which tests m_Servo.Motorization. A test should raise a limit event on a non-motorized axis and check that the buttons stay off and the event is still logged.

In the stress catch block, MessageBox.Show is passed this as its owner. The stress function probably runs off the UI thread, where tying the box to the form may itself throw, and then AbortStress is never reached. I drop the owner and keep the caption, buttons and icon. I make the same change in every control that has the stress handler, and a test should confirm that a failing stress run still aborts.